Building the per-centre sums can go wrong when there are more centres than keys: the sums table is sized from the key count rather than the centre count, so indexing by centre can run past its end. It should cover every centre. A comment about structure ground is also misleading.

The method allocates `centres` as `new Point3[Count(keys)]` and fills it through `Centres(keys, junctions, centres)`, but then sizes `sums` as `new double[keys.Count, 5]`. `Count(keys)` probably returns more than `keys.Count`, perhaps because junction centres are added on top. If the loop over `all` later writes a sum row for each centre index, any index at or above `keys.Count` falls outside `sums` and throws. The least disruptive fix is to size `sums` by `centres.Length`, so the two arrays always agree, instead of calling `Count(keys)` again or guarding indices inside the loop. When the two counts are equal, nothing changes. I still need to read the rest of the loop to confirm `sums` is indexed by centre and not by key. A test should use keys whose centre count is larger than `keys.Count` and check that the sums come out without an exception.

Separately, the comment above `best[innerChain] = (gap, side)` says a structure's ground stores a side of 0 or 1. In fact `side` is already a distance along the road: 0 at its start, or just short of its far end. I am only rewording the comment. The behaviour there stays as it is.